Two number-to-string formatting paths, an instance method that formats this.Value and the static ToString(float), each copy AFStr.FnStrFormat into a local byte array before handing it to PlugIn.ABHost.CallFunction. The local variable adds nothing and clutters both methods. Tidy them up so the function code goes to the host directly, with no change in the formatting output.

Both methods do the same thing. They assign AFStr.FnStrFormat to a local byte[] named code and pass code as the first argument to PlugIn.ABHost.CallFunction. After it come the default format, the value being formatted, and a long run of ATVar.None. The local is used only in that one call. Because code is just another reference to the same array, passing AFStr.FnStrFormat inline hands the host exactly what it got before. The host call, the format argument and the padding all stay as they are, so the locale-independent output the comments describe does not change. I'm not moving the repeated CallFunction into a shared helper here. That would be a larger refactor, and this is only meant to drop a redundant variable.

One thing to check is whether FnStrFormat is a field or a property. If it is a property that builds a new array on each read, it is still read exactly once per call, so nothing changes in practice. No other code needs to change. An existing or simple test should confirm that ToString(float) and the instance formatter return the same strings as before with a host available, including under a non-default regional setting.